The test scene builders repeat the same three lines each time they register an extra in-game menu with the menu manager: copy the private "menus" array, append, and write it back. They also still attach the gameplay analytics component to the player by hand, which the scenes no longer need. The scene setup should be shorter and consistent across test fixtures, and should build only what the tests actually use.

In the gameplay tests, BuildGameScene builds the game root, adds CUIMainGame and attaches CGAAnalyzeGameplay to the player controller's object. It then wires the pause menu's quit, exit and game-control buttons and registers the pause menu with CMainGameMenuManager. It does that by reading the private "menus" field as a CMenuBase array, copying it into a list, appending, and setting the field back through CHost.SetField. The multiplayer scene builder repeats that same sequence for its evaluation menu. I'm moving the append into one public static helper on the shared test base, next to the existing menu-manager builder. Each scene then makes a single call, and the reflection detail lives in one place. An inline helper in each fixture would just leave the two copies in new places. The helper keeps the existing order and appends at the end, so lookups by position or type should behave as before.

I'm also dropping the manual CGAAnalyzeGameplay attachment from both scenes and fixing their summaries so they no longer list gameplay analytics. I still need to check that nothing under test, such as pause, quit or the pools, probably reaches for that component at runtime and would now fail. The existing pause and quit tests should keep passing unchanged. That confirms the pause menu is still found through the manager and that the scene works without the analytics component.